When the loader runs somewhere that paths use forward slashes, or is handed a path written with them, file names and folders come out wrong. Window titles, the function-code window name, the recent-files menu entries and the child form's file name show the whole path instead of just the file name. The remembered open folder is rebuilt with backslashes. File names should be taken from paths that use either separator, and the remembered folder should be in the platform's own form. On Windows, where paths use backslashes, nothing should change.

Everywhere this form needs a bare file name, it splits a full path on the backslash and takes the last piece. That covers myFormIni.FilePath for new block windows, selectFileName and filePath for function-code windows, activeChild.SaveFilePath after Save As, and the recent-file string stf_str used for the menu label. To remember the folder a file was opened from, it splits myDialogFile.FileName the same way. It then joins every piece except the last, each followed by a literal backslash, and stores the result in MainSetting.Default.OpenDirectory. This happens in three places with the same loop.

The cause is that the backslash is the only separator the code knows about. A path like /home/u/P2.FN1 has no backslash, so the split returns a single piece, and the "file name" is the whole path. The title becomes "FRENIC Loader - /home/u/P2.FN1", FuncCodeName carries the full path, and the recent-files entry shows it too. The folder loop then gets nothing before the last piece and stores an empty OpenDirectory. Any path mixing separators has the same problem.

The obvious alternative is to use Path.GetFileName and Path.GetDirectoryName everywhere. I prefer to keep the existing split-and-rebuild shape: split on both '\\' and '/', and join with Path.DirectorySeparatorChar. The reason is that the framework's path helpers on a non-Windows runtime do not treat the backslash as a separator. Switching to them would break Windows-style paths that arrive from saved settings or ini files. Splitting on both characters handles either style on any platform. On Windows, DirectorySeparatorChar is the backslash, so output for ordinary backslash paths is exactly what it was. The change is also small and mechanical across many call sites, which keeps review easy.

Edge cases: an absolute Unix path starts with '/', so the first piece is empty. The rebuild then yields "" followed by the separator, so the leading slash survives. UNC-style paths likewise keep their empty leading pieces. A Windows path that happens to contain '/' is now normalised to backslashes in the stored folder, which still names the same place. A Unix file whose name really contains a backslash would be cut short. That is rare enough to accept, and the backslash-only split already cut it short.

Other places do the same thing and need the same treatment. The save-dialog code elsewhere rebuilds a parent folder from dialog.FileName with a backslash-only split and a literal backslash. That folder probably feeds SaveDirectory, and its comment should stop saying "backslash". I should also look for any remaining Split('\\') on paths in the project. The lines that build the title ("FRENIC Loader - " plus FuncCodeName) are not part of this change, since they only consume the name.

Tests should pin the observable outcomes rather than the splitting. After File > Open of a block setting file, OpenDirectory should equal Path.GetDirectoryName of the chosen file plus Path.DirectorySeparatorChar. That comparison holds on Windows and elsewhere. After Save As to a temp file named P2.FN1, the main form's text should end with " - P2.FN1", and SaveDirectory should equal that file's directory plus the separator. The existing drop and open checks, which assert which window opens, should keep passing unchanged.